When a worksheet is saved, its BIFF records come out in an order Excel does not expect. DEFAULTROWHEIGHT is written after the page breaks, the print settings, DEFCOLWIDTH and the column records. The default row height should come first, before the page breaks and print settings, so that saved files match the record order Excel expects.

The worksheet save path writes the BOF record. It then writes horizontal and vertical page breaks through SavePageBreaks, the print settings through _printSettings.Write, DEFCOLWIDTH and _cols.Save. Only after all of that does it write DEFAULTROWHEIGHT, with a zero flags word and _defRowHeight. The row height record should lead that group, because the expected order is default row height, then page breaks, then print setup, then default column width and column info. Moving the DEFAULTROWHEIGHT block up to sit right after BOF fixes this. Nothing else needs to move. The DEFCOLWIDTH/_cols pair stays together after the print settings, and DIMENSIONS still follows.

No record contents change, only their order. A round-trip test should save a sheet with a custom default row height, page breaks and column widths, then check that DEFAULTROWHEIGHT comes before the page-break records and DEFCOLWIDTH. It should also confirm all the values reload unchanged.